The plugin's language-resource loader searches for files named "languageresources*.xml". It then keeps only files whose names start with the plugin's own prefix. Resource files named with that prefix but not matching the hard-coded glob never load. Their translated strings go missing even though the files ship with the plugin.

Right now the loop calls fileProvider.EnumerateFiles on the mapped basePath, recursively, with the literal pattern "languageresources*.xml". Inside the loop, each file name must also start with PluginLog.SystemName2All (case-insensitive) and be at least 19 characters long. So the glob and the prefix check disagree. A file is accepted only if it matches both the literal "languageresources" pattern and the SystemName2All prefix. Any resource file that follows the plugin's prefix naming but not the literal "languageresources" pattern is never enumerated in the first place.

I'll build the search pattern from PluginLog.SystemName2All followed by "*.xml". The enumeration and the StartsWith filter then agree on one source for the prefix. I'll leave the StartsWith and length checks in place as a guard. Whether 19 is the right minimum length for the prefix needs a look. The controller's route name is also moving to MasterCardHostedCheckoutDefaults, so I should check that nothing else still expects the name on PluginLog. A test should put prefixed XML files in nested folders and assert they load, while other XML files are ignored.